When the trace buffer server is stopped with SIGTERM, for example by a service manager or a plain `kill`, it exits without running its normal shutdown. That shutdown only happens on a regular process exit. A SIGTERM should stop the server the same orderly way, and only once.

Right now Main hooks AppDomain.CurrentDomain.ProcessExit to CurrentDomain_ProcessExit and then runs the TraceBufferServer on port 9495 under a lock. As far as I know, .NET raises no ProcessExit when SIGTERM arrives on POSIX, so the orderly stop in that handler never runs. I'll register a PosixSignalRegistration for SIGTERM, kept alive with a using declaration for all of Main. The callback sets context.Cancel so the runtime doesn't do its default termination, and the server stops through our own path instead. It then calls the same CurrentDomain_ProcessExit.

Before that call it unsubscribes the handler from ProcessExit. Otherwise the stop would probably run a second time when the process really exits. That is the "once" requirement. I'm not writing a second shutdown routine, so both paths share one set of logic.

A test should start the server as a user would, send it SIGTERM, and check that it exits by itself, leaving the card's registers (for example tracebuffer_control) in the state the handler sets. The shared test harness's cleanup already kills the server only if it has not exited.